The world-0 fixture tests, and the world-map test's teleporter step, do not exercise the game's real paths. They call the trigger handlers (OnTriggerStay2D, OnCollisionEnter2D) by hand, and in the falling-block and puzzle tests they move the block onto its stop by hand. A trigger set in the wrong place, or a block that never actually falls, still passes. The tests should instead move the player to each fixture, the way a tester would with the dev console's "player position" command, and wait for falling blocks to land under physics. The engine's own trigger and collision reports should drive every outcome.

Today the Interact helper sends OnTriggerStay2D straight to a fixture's trigger object and then presses E. The door test sends the same message with the player's body collider, and the mag-block test sends it to the mag block. Neither check looks at where the player is. The falling-block and puzzle tests mine the block underneath and wait half a second. They then set the PhysBlock's Rigidbody2D and transform to the landing cell by hand and send OnCollisionEnter2D to a PhysBlockStop with a made-up Collision2D. The world-map test does the same by reflection on the teleporter's InteractableObject. So the tests prove only that the handlers react when called, not that the player or block ever reaches them.

I want the tests to go through real positions. The dev console already has "player position x,y". A GoTo helper can open the console, type that with a block coordinate, press Escape to close it, and wait 0.5 so the engine gets a physics step to report the overlap. Interact becomes GoTo followed by E, and gains an optional sideways offset x. Since a trigger sits at the fixture's centre, the block coordinate is the centre minus half a block, truncated, plus x.

The geometry in GameHost has to agree with this. The trigger boxes were built from the fixture's bottom-left corner, with offsets of size/2 and 0.5. The door's solid collider and its 2-by-1 reach trigger were offset the same way, and so was the mag block's radius-4 circle. Once the player is really moved, those offsets would put every trigger half a block off the fixture. I am dropping them so each collider is centred on its fixture, which matches how I compute the player's cell.

The edge cases are in where the player stands. For the door, standing in the door's own cell would put the player inside its solid collider. The reach trigger extends half a block past either side, so one block to the left (x = -1) lies inside it. For the mag block I use x = -2. That keeps the player clear of the block itself but well inside the radius-4 circle, so MAG_ATTRACT should start. Plain fixtures like buttons and the puzzle's pieces keep x = 0 and stand in the fixture's own block.

For the falling blocks I remove the hand placement and the fake collision entirely and simply wait 2 seconds, long enough for the block to drop a cell and meet its stop. That only works if the stop and the block collide under real physics. GameHost put every registered prefab with any Collider2D on the PHYS_BLOCKS layer, which probably put the stop on a layer it should not be on. I am narrowing that rule to prefabs that carry a PhysBlock component. In the world-map test the Alien lands inside the teleporter's trigger, so the reflection call and the System.Reflection import go, and its comment is reworded.

The tests should keep their assertions and now reach them by real means. The door stays at doorState 0 until the player stands beside it, then reaches 1 with its collider disabled. The attract sound plays near the mag block. After the wait, cell 75,40 is filled, 75,41 is empty, and PhysBlocksActive is back to 0. For the puzzle, IsPuzzleComplete(0) holds and the chest becomes active. If a trigger is misplaced or a block fails to fall, these now fail rather than pass.